Importing persons gets their dates wrong. The hire date always becomes the moment of import, even when the file gives a hire date. Persons added through the other import path get no exit date at all. Imported records should keep the file's hire date and carry the usual 1/1/1900 "no exit date" value.

There are two import paths in ImportPerso. In the first, the new Persona entry copies FechaNac, FIngreso, Sexo and some other fields from frPersona, but FEgreso is never set. That person likely ends up without the 1/1/1900 "no date" marker the rest of the program expects for an active person. The second path, the one that builds the division numbers nDiv7 and so on, ignores the hire date it already has in FIng and always sets FIngreso = Now. I want that path to use Str_2_Datetime(FIng) when the column is filled and to fall back to Now only when it is empty.

I'll set FEgreso to #1/1/1900# in the first path, the same as the second path already does. I'm using IIf to stay with the file's style. One catch: IIf evaluates both branches, so Str_2_Datetime also runs on an empty FIng. I still need to confirm it handles "" without throwing. Tests should cover both cases: a row with a hire date keeps that date, and a row without one gets today. They should also check that FEgreso reads 1/1/1900 after an import.